The test plan editor can save a plan and save it under a new name, but it cannot open an existing plan file. Users who want to change a plan they saved earlier have no way to bring it back into the editor. I want an open action that lets them pick a plan file and shows it in the editor. If they cancel the dialog or the file cannot be used, the plan being edited must stay as it is. Plans loaded from a file, whose injector may have no pulse profile or a profile that is not in the database, must display without errors.

Right now the view model builds relay commands for reset, save, save as and close, but there is nothing for opening a plan. `Common.OpenTestPlan` already exists and takes a dialog handler, the file IO provider and the user JSON folder, so I plan to reuse it from a new command handler and not write new file handling. It returns a tuple. If that is null, the user cancelled or the file was rejected, and I just return. Otherwise I pass the manufacturer in `Item1` and the file name in `Item2` to `ShowTestPlan`, the same path the existing flows probably use. The command still needs to be bound in the view, and that binding probably lives in the XAML.

The harder part is what `ShowTestPlan` does with a plan that came from a file. At the moment it always calls `LoadAsync` on the injector's pulse profile. A profile read from a user file probably has `Id` 0, since it does not come from the database, so reloading it would do nothing useful or could overwrite what was read from the file. I plan to reload only when `Id` is not 0. Further down, when no profile is selected, the code calls `injector.PulseProfile.CloneAsUserProfile()` without checking for null, and an injector from a file may have no profile at all. In that case I plan to add a fresh `CrPulseProfileUser` instead. That handles the crash, but it also means a plan without a profile gets an empty user profile added to the list. I think that is acceptable.

Tests should check three things. A cancelled open leaves the current plan and file name unchanged. A plan whose profile has `Id` 0 keeps the values it was read with. An injector with a null pulse profile loads without throwing and ends up with a new user profile in the list.